The request-body sender and the response receiver each carry their own copy of the same length-bounded copy loop. Only the error message differs. This duplication makes fixes easy to miss in one place. The copy logic should live in one shared place, and both paths should behave exactly as they do today.

Right now transferRecieveData works out len from the "h" and "b" inner headers. It allocates a buffer of Math.Min(len, WP4ClientCommon.TransferBufSize) and reads from input into dst.OutputStream until len reaches zero. If a read returns zero or less, it throws a WP4Exception saying the response ended early. transferSendData in HTTPClientSender has the same loop going from src.InputStream to output, with its own message. I plan to add a static helper to HTTPCommon that takes the source stream, the destination stream, the length and the end-of-stream message. Passing the message keeps the distinct wording for each caller, so a shared but generic message isn't needed. HTTPCommon also needs System.IO for Stream.

Each call site keeps its existing try/catch, so wrapping of WP4Exception and IOException stays in the same place. One edge case needs care: if len is zero, the buffer has zero length and the loop never runs, and that must stay the same. Tests should cover an exact-length copy, a copy larger than TransferBufSize, and an early end that throws with the caller's message.